In the site editor, a video's cover image can be either the default thumbnail or a custom picture the user browses to. When the user switches between the two options, the visible path text box updates, but the image parameters passed on (path, width, height) stay at whichever image was loaded last. The cover actually used should always match the option currently selected.

Right now `Program.argsImagePars` is set in two places. One is when the default thumbnail is generated, and the comment there says it is set up front. The other is when the user picks a custom image, which builds a new array of the path, width and height. The two radio-style handlers only toggle `butBrowser2` and swap `txtVideoImage.Text` between `defaultImagePath` and `customImagePath`; they never touch `Program.argsImagePars`. So if the user picks a custom image and then switches back to default, the custom parameters are still what gets used. The path fields already remember both choices; the parameter arrays do not.

I'll keep two cached three-element arrays, `defaultImagePars` and `customImagePars`, in the form. Each is filled at the point where its image is produced, using a chained assignment so `Program.argsImagePars` still gets the fresh value right away. Each handler then restores its cached array alongside the text box. This mirrors the existing path-string pattern, so I prefer it to recomputing width and height from the file on every toggle, which would mean reopening the image each time. One edge case: the arrays start as `new string[3]` with null entries. Selecting custom before browsing would publish nulls, so whatever consumes `Program.argsImagePars` probably needs a look to make sure it handles that. A test should toggle default, custom, default and check the path, width and height each time.